The end-to-end test for the Calibration tab only covers Calibrate Deflection on a room scan. The other buttons are never exercised through the real UI: Calibrate Zero Phase, the primary calibration wizard that finds the mirror index, and Calibrate Amplitude. Amplitude calibration also does not let the operator mark which parts of a picture are planes. Its output file names are built with a Windows-only separator. I want every one of these buttons to run on synthetic scans and to write corrected parameter files with the expected corrections and history steps.

Today the test writes one room scan with a 300" mirror-index error, the markers base and the registered parameter file. The plug-in then loads the scan and presses Calibrate Deflection. The test checks the report lines, the AX of the resulting wall1.zendenix (within ±3 of 300) and a Calibrate_Deflection history entry. Nothing covers the zero-phase button, the AX wizard or the amplitude path, so a regression in any of them would pass unnoticed.

I'll rename the test and give each button its own folder, because every calibration writes its wall1.zendenix beside its scan. The folders are room (deflection), zph (a copy of the same room scan), top (a scan off by 1800") and board (an amplitude target). Reusing the room scan for zero phase lets me assert that AX stays exactly 0, which shows that button touches only the zero phase and not the mirror index. The board's error is 2000 at amplitude 0 and falls linearly, 2000 every 7000. So the correction should rise by about 2000 between amplitudes 3000 and 10000, and I'll accept 1900 to 2100 on the fine frequency's corrector, "0.FH0". I'll allow ±30 for top, a looser tolerance than the room's ±3. That seems fair for the wizard's estimate on a larger offset, though it probably needs checking against real runs.

I'll have the plug-in driver take the whole temp directory instead of a single scan and walk the four cases. Its report becomes a sequence: each folder name, then the wizard's step titles, its prompt to point at the markers, the register questions, the plane-marking dialog and "done". One entry in that sequence has an empty title, probably the message confirming a registration. I'll assert the exact sequence, since it pins both the order and which dialogs appear. The board scan is processed before calibration, so I'll set the preferences to trim to the front face between -3.0 and 3.0 degrees, to cover the target's elevations.

Amplitude calibration currently builds pictures and passes them straight to the dependency finder. I want the operator to mark the planes on each picture's user mask. If nothing is marked, the picture counts as one plane. Closing the picture without OK must abort the calibration, not calibrate on partial input. A modal mask view per picture fits the existing MaskView tooling and lets the driver answer it like any other dialog.

SaveAmpDep cuts the scan name at the last '\\'. On a non-Windows separator that yields no directory, so the am_ files land in the working directory instead of beside the scan. I'll use Path.DirectorySeparatorChar instead. That probably matters to this test, because it reads its results from the temp folder.

The registered folder can now hold a wall1.zendenix as well, so cleanup must delete it next to wall.zendenix, or later runs will see stale files. For each folder, the test pins the corrected value: AX for room, zph and top, the amplitude slope for board. It also checks the matching history step for each, with OperatorID "Operator": Calibrate_Deflection, calibrate_ZPhase, Calibrate_AX and Calibrate_AmpDist.